Several test projects each keep their own fixture that points HOME at a temp folder for tests touching user-settings.json and related files. The copies have drifted: some also clear XDG_DATA_HOME, create the Documents and local data folders, or move the working directory, and others don't. I want every project to use one shared temp-home setup, so the tests behave the same everywhere and the setup is maintained once.

In the notification tests, UserSettingsCollection is a collection fixture over UserSettingsFile. That class remembers HOME, creates a "notify-tests-" temp subdirectory, points HOME at it, and on Dispose restores HOME and deletes the folder recursively with no guard against an IOException. The resources tests have a near-identical HomeFolder. The storage tests' TempHome also moves the working directory and registers code-page encodings. The desktop TempHome instead clears XDG_DATA_HOME and creates Documents and .local/share, because on Linux the special folders resolve to nothing while those are missing. Keeping four variants means one project can pass where another fails for reasons unrelated to the code under test. The desktop tests also keep a duplicate Inbox<T> that the storage tests have too.

I'll put a single TempHome in a shared SeldeVia.StrategyMonitor.Tests namespace. It does the union of the environment setup: HOME, XDG_DATA_HOME cleared, the two home folders, working directory, and a restore of all three plus a delete that swallows IOException. Encoding registration is not part of it, so wherever the storage tests need code pages that probably still needs a look. Here I drop UserSettingsFile, make the collection fixture TempHome, and take TempHome in the NotificationTests constructor. The project references, and where the shared Inbox<T> now lives, still need checking. The existing notification tests should still pass with settings written under the temp home, and HOME should be restored afterwards.